When a log event carries a property whose name matches a configured column, such as Node, the event's value should be kept in its own underscore-prefixed column. Today such renamed properties can be overwritten by later properties mapping to the same key, silently losing data.

When the target copies event properties into the entity, it checks each name against usedKeys and IsReservedPropertyName. If either matches, it prefixes the name with an underscore and writes data[name] = value. The final name never goes back into usedKeys, whether it was renamed or not. That means nothing stops a later property from landing on the same key. For example, an event property literally named _Node would overwrite the renamed Node value without any sign. Recording every written name in usedKeys closes that gap.

This is a one-line fix and I prefer it to reworking the naming scheme. There is still an edge case: the prefix is applied only once, so a name that collides again after prefixing is probably still overwritten. That may need a look. The test should set Node on the event while a Node column is configured to node-1. It should check that Node stays node-1 and that _Node holds event-node, next to the existing Level/_Level checks.